The people and vehicle watchlist lookups always talk to the default server connection. When several servers are connected, there is no way to fetch the people or vehicle matching lists held on one particular server, so screens that work per server, such as bulk-deleting watchlist entries, cannot gather each server's own lists. Let callers fetch the people and vehicle watchlists from a chosen server connection, while existing callers that name no server keep getting the default connection's lists as they do today.

Right now GetPeopleWatchlist and GetVehicleWatchlist build the "matchinglist/list" URL with ClientAPI.GetInterfaceUrl and post the request through ClientAPI.PostMethodWithBodyRequest. ClientAPI is the single default connection, so every lookup hits the same server. Both functions reset the section on the caller's request (a new SectionPeopleGetRequest or SectionVehicleGetRequest) and force SrvId to "9999" before posting. Nothing in them lets a caller choose where the request goes. The attribute-setting code already walks watchlist results per client, keyed by client.Key, and deletes each entry that has a matching list identifier against that client. So the lookup side needs the same per-server reach.

I'll add an optional DefaultClientApi parameter to both functions. When it is Nothing, it falls back to ClientAPI. URL building and posting then go through that local client. An optional parameter keeps every current call site compiling and behaving the same. Separate overloads would duplicate the whole body. Temporarily swapping the shared ClientAPI would affect anything else using it at the same moment. The section reset and the SrvId overwrite stay as they are. That means a caller can reuse one request object across several servers, because each call rebuilds the section, though the caller's object is still changed.

The LPR watchlist lookup probably needs the same treatment so that all three watchlist kinds can be gathered per server; that still needs a look. Call sites that build the per-client dictionaries should pass the matching connection. Tests should check three things. A supplied client receives both the GetInterfaceUrl and the PostMethodWithBodyRequest calls. Omitting the argument still routes through ClientAPI. SrvId is "9999" and the section is freshly reset on either path.